The world-switch service exposes its listener registration and its before-switch action list through unreadable method names like `__nb669a32d1702942c254a6b33`. Every caller, including the coordinator that resets streaks on a world switch, has to use these opaque identifiers. That makes the code hard to read, review and extend. The service's public methods should have descriptive names that say what they do: subscribe to switching, unsubscribe, and get the actions queued before a switch. Callers should use those names.

Today `WorldSwitchCoordinator` registers `OnWorldSwitching` through `__nb669a32d1702942c254a6b33` and unregisters it through `__n8205b2ae7aa8a80a0a6be5dc`. When a switch fires, it appends `GetStreakReset()` to the list returned by `__n5899575f1467660b8d73c3d2`. In `WorldSwitchInfo`, those three methods simply do `_onSwitching +=`, `_onSwitching -=`, and return `_beforeSwitch`. So the names can follow that behaviour directly: `AddSwitchListener`, `RemoveSwitchListener`, `GetBeforeSwitchActions`. These match the Add/Remove...Listener pairs the coordinator already calls on `EventDispatcher` and `MachineEvents`. I'm renaming the methods rather than adding aliases so the opaque names disappear entirely. `AppEventService`'s `afoj`/`afok` get the same treatment, and its header comment has to follow the new name.

This is a pure rename, so behaviour must not move. The coordinator should still subscribe in `OnDependenciesInjected`, unsubscribe in `OnFrameworkDestroyed`, and push the streak reset into `_beforeSwitch`. A fresh `Action` built from the same method group should still compare equal for `-=`, exactly as before. Any other callers of the old names will no longer compile, so a full build is the check for missed sites. A project-wide search should also look for reflection or string-based references to the old names. A useful test: add a listener, trigger a switch, and confirm a streak-reset action lands in the before-switch list. Then remove the listener and confirm it is no longer called.